The Android options menu code no longer builds against the current shared RPG library and game class. It still treats the file tools as a namespace, imports a Windows-only storage namespace that doesn't exist on Android, and calls a list-style `FindIndex` on the command labels. It also uses the old file-manager constructor and the old game singleton. Until these compile again, none of the options work. That covers deleting the Personal-folder backups, toggling silent mode and locking the refresh rate. Each should behave exactly as before once the file compiles.

Right now this file imports `RPG.FileTools` as if it were a namespace and pulls in `Windows.Storage`, which has no place in an Android build. It builds the backup-deleting file manager with only the Personal folder path. The silent-mode and refresh-rate toggles look up their row with `command_window.commands.FindIndex(...)`. The refresh-rate toggle also writes `IsFixedTimeStep` through `Game.Instance`. The shared code has moved on. `FileTools` is now a type, so its members need `using static RPG.FileTools`; the other files get the same swap. `FileManager_StorageFolder` now takes a second argument, and I pass `false`. I still need to look at that constructor to confirm `false` leaves `DeleteAll` clearing everything under Personal. The game singleton this file should reach is `Game1.Instance1`.

For the row lookup, `commands` is apparently an array, so I use `Array.FindIndex` rather than copying it into a list. A copy would break the next line, which writes the new label back with `commands[ii] = ...`. That assignment has to hit the array the window actually draws from. One edge case: if no label starts with `Vocab.silent_mode` or `Vocab.lock_refresh_rate`, the lookup returns -1 and the write throws. The rows are built from those same prefixes just above, so that should not happen unless the strings change.

Other files need matching cleanups. They drop stale `RPG.Types`, `RPG.Achievements` and `Common.Dependency` imports and fix `ProjectOne.RPG.System` references to `global::RPG.System`. `Game.one_60th` is replaced by `1f / 60f`, and `RPG.Command` becomes plain `Command`. A check should confirm the project builds. Beyond that, flipping silent mode should rewrite only its own row with Yes/No matching `Preferences.IsMuted`. Flipping the refresh lock should set `IsFixedTimeStep` to the inverse of `fastRefreshMode`. Deleting backups should empty Personal and refresh `last_backup_size`.